The game's text snapshot of the scene lists each object by its GameObject name, so when a destructible obstacle is destroyed and turns into a wreck, the snapshot does not show the change. The snapshot should report what each object currently displays, so that wrecks appear as such. The wreck sprite name should also follow the same joined naming style as the other sprite names.

Right now the snapshot string builds `seen` from every active root object in `Engine.objects`. It uses `o.name` with "(Clone)" stripped, and appends the y position when the object has a Collider2D. The destructible prefab gives the SpriteRenderer a sprite named after the object and gives the ObjectKiller a `DeadTexture` named `name + " wreck"`. Once the killer swaps in the dead sprite, the GameObject name stays the same. The snapshot therefore can't tell a live obstacle from its wreck. The field that actually changes is the rendered sprite, so the snapshot should read `SpriteRenderer.sprite.name`. It should fall back to the cleaned object name when the sprite is null.

I am also changing the wreck name to `name + "Wreck"`. With no space, the snapshot stays a single space-separated token per object, which keeps `string.Join(" ", seen)` unambiguous. One thing to check is whether every root object in `Engine.objects` has a SpriteRenderer. `GetComponent<SpriteRenderer>()` returning null would throw, because only `sprite` is null-propagated. If any object lacks the component, that access also needs `?.`. A test should destroy an obstacle and assert that the snapshot shows the "…Wreck" token in place of the plain name. It should also check that objects without a sprite still print their cleaned name.